The demo program and the Redis tests wait or poll after shuriken and device writes as if Redis indexes updated in the background. They should now rely on those writes being visible as soon as the call returns. That keeps the demo quicker and the tests strict about ordering.

In the demo, after `UpdateShuriken` I sleep 200 ms before `UpdateSolutionIndex(epoch)`. After `Add` of the rig-1 device I sleep another 200 ms before `UpdateTotalIHashrate()`. The tests do the same with `Eventually` around the shuriken and device index checks. The companion test changes assert the set membership, `IsSolution` and index lengths right away. That probably means `AddShuriken`, `UpdateShuriken` and `Add` now finish their index writes before they return. The delays were only there to cover the old fire-and-forget behaviour, and they now hide ordering bugs.

I am removing the two sleeps that guard those writes. I keep the 200 ms delay after `UpdateTotalIHashrate()`, because the tests still use `Eventually` for `CurrentHashrate`. That step is probably still asynchronous, so the log line that follows needs the wait. The tests should pin down that index sets and stored shuriken state can be read at once after each client call. I should check that every caller of these client methods now awaits them or relies on them synchronously.